The auto-updater base class says it implements the global logger's dumper interface, but its dump-content property is not bound to that interface, so the project does not build cleanly. It should fully satisfy the interface so loggers can read the collected dump through it.

absAutoUpdater lists IDisposable, IGlobalLoggerExtendedListener and IGlobalLoggerDumper in its Implements clause. It already has a public DumpContent property whose getter returns sDumpContent. In VB a member only satisfies an interface member when it says so explicitly with its own Implements clause, and a matching name is not enough. So IGlobalLoggerDumper.DumpContent is left unimplemented. The fix is to add Implements IGlobalLoggerDumper.DumpContent to the existing property. I would not add a second private member that forwards to it, and I would not drop the interface, because callers probably reach the dump through the interface. The property declaration has to match the interface exactly, including whether it is read-only or read/write, so I need to check that signature.

I am also making the class Partial. The other classes in this work are being finished in separate partial files, and absAutoUpdater probably has interface members of its own that are still missing and need the same treatment. The other Implements targets on this class still need a look. A test should cast an updater instance to IGlobalLoggerDumper and check that DumpContent returns the collected dump text.